Some error handlers in the VScriptWorker partial class still refer to message levels and interaction levels as Common.C_Message. The rest of the project is moving to plain C_Message, alongside renamed members such as TorvaVioMainDirectory and LibraryAddResult.OK. Make these references match, so the partial class keeps building consistently and reports errors through DXStatus the same way as before.

Two Catch blocks in this part of VScriptWorker report failures through DX.ScriptWorker.DXStatus.Add. They pass Common.C_Message.Level.xError and Common.C_Message.InteractionLevel.TechnicalForceInteraction. Other files already use the bare C_Message.Level and C_Message.InteractionLevel names. Another part of this partial class also calls DX.ScriptWorker.DXStatus.Add with C_Message.Level.xError. So I'll drop the Common qualifier here and make both handlers match. That works only if C_Message resolves without it, probably through an import or because it now lives in a reachable namespace, and I still need to confirm that.

I'll leave everything else as it is. The arguments ex.Message and ex.ToString stay the same. The ConfigLastChanged stamp after each Try block still runs whether or not the add failed. There is no runtime behaviour to test beyond compiling. A quick check would be to force an exception in one of these add paths and confirm the xError entry still appears with forced interaction.